When a numbering instance in a Word document restarts a list with `w:lvlOverride` that holds only a `w:startOverride`, the restart is lost. The override is ignored and the list keeps counting from the abstract definition's start value. Lists that Word shows as restarting at 1, or at some other value, come out with continued numbers instead. The `w:startOverride` value should become the start value of that level for that numbering instance. The shared abstract definition must stay unchanged, and instances without overrides must behave as they do today.

Today each `lvlOverride` child of a `num` goes through ReadNumberingLevelDefinitionOverride. That method already hands back `ilvl` and a nullable `startOverride` as out values, but the loop never uses `startOverride`. When the overrides are applied, only entries with a non-null `lvl` value and a level index in range replace the level. An override that carries only a start value is skipped, which is the cause of the bug. The level array is cloned on the first valid override, so the abstract definition is never changed.

I'll collect the start values into a dictionary keyed by level. I'll also widen the apply condition so an entry counts as valid if it has either a `lvl` or a start override, keeping the same range check on the key. When there is no `lvl`, I clone the abstract level at that index, so setting StartAt on it doesn't change the shared definition. Mutating the level in place would change it for every instance. When both `lvl` and `startOverride` are present, the start override sets StartAt on the freshly read level. That matches Word, where startOverride takes precedence. This relies on ListLevelFormatData having a Clone method and on `ilvl` matching the key the override method returns. Both probably hold, but I should check. The separate branch for a bare `startOverride` child of `num` stays as it is.

Tests should cover several cases. A `lvlOverride` with only `startOverride` yields that StartAt while the abstract level keeps its original value. A `lvl` plus `startOverride` uses the override's start. An out-of-range `ilvl` is still ignored. A `num` with no overrides still shares the abstract array.